Several classes the game loader depends on still expose members with opaque numbered names. FontType has __74, __67 and __75, GoalState has _358, _361 and _42, Script has _465, and Sentence has _45, _46 and _48. Anyone reading the loading code cannot tell what these members hold or do without opening each class and following its uses. The wanted outcome is that the fonts, goal states, their scripts and the sentence speech options read by meaning at every call site. Loading and runtime behaviour must stay exactly as they are.

The loading code builds a built-in font and then per-language fonts, and it initialises those fonts from the graphics asset. It also reads goals with their states and then reads sentences. Everywhere it goes through numbered members. From the FontType code, __74 loads the built-in font from Resources and sets the flag that marks it as built in, so LoadBuiltIn fits. __67 reads a font from the game data with an alphabet, so it becomes Load. __75 takes the gfx asset after the fonts are read, so it becomes Init.

For GoalState, Goal compares _358 against state names, runs _361 when a state starts and runs _42 when it is left. Those become m_name, m_onEnter and m_onExit. The loader assigns the owning goal to both scripts through Script._465, which becomes m_goal. For Sentence, the comment above the three fields in Sentence already documents them: the object to face, keep that facing, and keep the animation afterwards. So they become m_lookAt, m_keepDir and m_keepAnim. These names are meant to match what the code already does, and I give no new meaning.

This is a pure rename, so the field order inside the object initialisers has to stay the same. The byte stream is read in sequence by Str(), Sc() and Q(), and reordering would silently shift the reads. Every other user of these members has to move at the same time: Goal, SceneObj's speech and text drawing, Script, and the FontType internals, plus probably more places I still need to check. A test should load a known game file and confirm the same fonts, goal state names and enter/exit script bindings, and the same sentence look-at and keep flags as before.